The main editor form's code uses cryptic local and parameter names. `ex` holds a file extension, `result` and `result2` hold the HLSL and command compile outcomes, and `ret` holds an editor text offset. Anyone reading the compile, error-jump, open-file and drag-and-drop paths has to work out what each one means. I want these names to say what they hold so the code reads plainly. Behaviour must not change: compile results, status messages, error selection, and which dropped files open or are accepted must all stay exactly as they are.

Several places in this form hold meaningful values under names that hide them. `AddNewEditorForm` takes a string parameter `ex` and appends it to `form.EffectName` when `form.FileName` is empty. `OpenFile` computes `ex` from `System.IO.Path.GetExtension(filename)` and passes it to `AddNewEditorForm`. Both drag handlers compute `ex` from the dropped paths in lower case and compare it against ".eff", ".effsub" and ".fx". In every case it is an extension, but "ex" reads just as easily as "exception" or "example".

The compile routine is where the names hurt most. `result` is the return value of `Compile.CompileEffect` on the HLSL text. `result2` starts as true and is reassigned from `Compile.CompileCommand` only when `form.IsCommandEnable` is set. The completion check is `result & result2`. With the names as they are, a reader has to trace back to learn that "2" means the command pass, and the nearby comment has to explain this. I'll rename them to `hlslResult` and `commandResult` and update the comment that mentions `result2`. The error-jump handler stores `form.GetOffset(data.Row - 1, data.Column - 1)` in `ret` and then selects `ret` to `ret + 1`. That value is an offset, so it becomes `offset`.

I'm choosing pure renaming over restructuring. The code also suggests other cleanups: the non-short-circuit `&` in `hlslResult & commandResult`, the `messages` variable reused across both compile passes, and the drop loop that overwrites the extension it initialised from `files[0]` before the loop. Changing any of those could alter behaviour or at least invite review of semantics, and this task is only about readability. So `&` stays, the reuse of `messages` stays, and the redundant initial assignment in the drop handler stays. Renaming the `AddNewEditorForm` parameter is harmless because it is private and positional; there are no named-argument callers to break.

The edge cases are about not accidentally shadowing or colliding with existing names. `extension`, `hlslResult`, `commandResult` and `offset` must not already exist as locals or fields in the same scopes. I still need to check that no member of the form is called `offset` or `extension`. If one is, the rename would silently bind to the local. That is harmless here but worth confirming. Every occurrence inside each method has to be renamed consistently. Missing one in the three-way extension comparison, for example, would either fail to compile or still compile against some other `ex` in scope. I'll rely on the compiler and a careful search within each method.

Nothing outside these methods refers to these locals, so no other file needs updating. The comments stay accurate after the renames, apart from the one naming `result2`, which I reword. The comment in `OpenFile` saying the extension is passed on but unused because `FileName` is set remains true.

There is no new behaviour to pin down, so any test here is a regression check. Compiling a form with and without the command section should report the same success and error counts and status bar caption. Double-clicking an error should still select a single character at the 1-based row and column converted to 0-based. Dropping a mix of files should still open files in order only while they carry an accepted extension. Dragging should still accept only when the first file is one of the three types, regardless of case.